In the proxy-settings update within DefaultSinkConfigurationChangeService, the deserialized sink configuration is held in a variable called `json`. That name suggests raw JSON text, but the variable holds a typed configuration object, and right next to it are `content` and `newContent`, which really are strings. Rename it so the code reads clearly, and leave the behaviour unchanged.

Right now the method reads the config file into `content` and deserializes it into a SinkConfigurationFileContent held in `json`. It returns early when that is null. Otherwise it copies ProxyAddress, BypassProxyOnLocal, ProxyLogin, ProxyPassword and AutoDetectSystemProxyServer from the event onto the object, serializes it indented into `newContent`, and writes the file. The only problem is the name: `json` looks like the serialized string, so readers can mistake which value is text and which is the typed object. Calling it `configContent` ties it to its type and keeps it apart from the two string variables.

This is a local rename inside one method. There is no wider refactor, and no inlining of the assignments into an object initializer, because the object is deserialized first and then mutated. Rewriting that flow would go beyond a naming fix. Every use of the variable has to change together: the null check, the five property assignments and the serialize call. A missed one would not compile, since `json` would no longer exist. The existing comments, including the one about null ending the change without a write or a restart request, still hold. Existing tests of the proxy change should pass untouched. Worth pinning down, if not already covered: the written file carries the event's proxy values, and a null deserialization leaves the file unwritten.